When a quotation detail's bundled items are copied into order bundle detail records, every element is hard-cast to the bundled-item interface. So any item of another type throws and aborts the conversion. Conversion should handle whatever element types the bundle collection legitimately contains, without crashing.

Inside the loop over the detail's bundled items, I create a DataOrderBundleDetails from quotationBundleDetailService. I then call CopyQuotationBundleDetailsEntityToDataOrderBundleDetails with an explicit cast of item to IQuotationDetailBundledItemV2Entity. The existing comment even admits that an element of any other type throws at that point. The cast exists because the copy helper's parameter is typed to that interface while the loop variable is more general. After the copy, ValnetiaId is set from pQuotationEntity.OxId and OrderDetailID from pQuotationDetailID.

I'd rather not filter items with an "is" check and skip the others, because that would silently drop bundled lines. Instead I'll pass item straight through and widen the helper's parameter, probably to the element type, with overloads or type-aware handling inside the helper. That signature change is the other edit I have to make, and any other callers of the helper need a look. The ValnetiaId and OrderDetailID assignments stay as they are. A test should convert a quotation whose bundle mixes the interface type with another element type. It should check that no exception occurs and that each item yields a record linked to pQuotationDetailID.